The Print_ParticelleProprietari form has several small but visible faults. Turning the column filter on or off from the menu leaves some columns with filter dropdowns and others without. Editing a grid cell does not enable the save button, and clicking the grid does not refresh its data. Pressing print with no report selected leaves the wait cursor on screen. Button2 misreads the dd/MM/yyyy dates in the list on machines whose culture puts the month first. Each of these should behave as expected, on any regional setting. The sibling Print_AvvioProcedimento form needs the same fixes.

In the menu handler, the loop over the grid columns flips ColumnFilterToolStripMenuItem.Checked inside the If/Else, once for every column. Each column therefore reads a different state than the one before it, and FilterDropdown and FilterMultiSelect end up alternating across columns. The branches should only set the column properties from the current state. The menu check should be inverted once, with Not, after the loop finishes. That way every column gets the same setting and the menu item still toggles.

C1TrueDBGrid1_BeforeColUpdate and C1TrueDBGrid1_MouseClick have no Handles clause. Unless something else wires them with AddHandler, they never run. As a result SaveDBbutton stays disabled after an edit, and Aggiorna_Dati_Griglia is not called on a click. Adding Handles C1TrueDBGrid1.BeforeColUpdate and Handles C1TrueDBGrid1.MouseClick matches how Button2.Click is attached in this form. I still need to search the project for any AddHandler on these events, because that would make them fire twice. In the print handler, the cursor is set to WaitCursor before the empty-ComboBox1 check, and the early Exit Sub skips any reset. Restoring Cursors.Default before the MsgBox fixes that.

Button2 reads ListBox1.Text with CDate, which parses by the current culture. The comment already says the list shows day-first text. On a month-first culture, 03/04 becomes March 4, and a day above 12 fails outright. That wrong date is then carried into the month-first #...# SQL literal. Date.ParseExact with "dd/MM/yyyy" pins the order. Because I pass Nothing as the provider, the "/" in the pattern probably still takes the current culture's date separator. That is worth checking against how the list text is built. A malformed entry now throws a FormatException, which the existing Catch handles.

Print_AvvioProcedimento has the same filter loop, the same unwired handlers and the same early exit, so it gets the same fixes. Its exception path also appears to need the cursor reset. Tests should check that after each toggle, every column has an identical filter setting and the menu check has flipped exactly once. They should check that an edit enables SaveDBbutton, and that an empty report selection leaves the default cursor. They should also check that the entry "03/04/yyyy" resolves to day 3, month 4 under a month-first culture such as en-US.